Across the view models, event handlers and helper methods name their parameters with the single letter `e`, even when the argument is a `VehicleCellViewModel`, an `InventorySummary` or a `SelectedFacet`. This hides what each method works on and makes the long property chains hard to read. Rename these parameters to descriptive names and leave behaviour unchanged.

In LotsWaitingViewModel, the listener callbacks `OnOpenVdp`, `OnNotesTapped` and `OnEnterSale` and the private `HandleVehicleSelectionChanged` all take a `VehicleCellViewModel` named `e`. `e` is the usual name for event args, but these are plain listener calls that pass the cell itself. `OnOpenVdp` and `OnEnterSale` have empty bodies here. `OnNotesTapped` builds a `VehicleNoteViewInput`. The selection handler returns early on null and otherwise navigates with `e.InventorySummary`. I'll rename the parameter to `vehicleCellViewModel`, matching the type. A shorter name like `cell` would save characters, but the full type name stays consistent with the sibling view models that implement the same listener. In those files the long `InventorySummary.SaleSummary...` chains read far better this way.

This is a pure rename, so the null check, the navigation calls and the empty bodies stay exactly as they are. C# allows named arguments, so I still need to check that no caller passes `e:` explicitly. The same convention also touches `InventorySummary.Equals`, which becomes `other` to follow the IEquatable convention, and `FacetedSearchViewModel`. In `UpdateSelectedFacetUI` the parameter can take the name `selectedFacet` directly, so the redundant local alias goes away. No new tests are needed, because behaviour does not change. The existing tests only need to compile and pass.